Reading a task description fails badly when a non-numeric attribute sits on an element that has no name attribute, such as a child element. The error message is lost to a null reference. Users should instead get the intended invalid-description message, which points to the faulty element.

ReadNumber takes any XElement and reads an attribute from it. When the value does not parse as an invariant-culture float, it throws InvalidXmlTaskDescriptionException. To build the message it calls element.Attribute("name").Value, so it assumes the element is the task root and carries a name. If a caller passes a nested element, or a task with no name, Attribute("name") returns null. Dereferencing it then throws a NullReferenceException in place of the exception that was meant to be raised. That hides the real problem.

Rather than guard the lookup and fall back to some placeholder, I put the element itself into the message. That always works and shows the user exactly where the bad value is. The message text changes, so I need to check any callers or tests that match on the old wording. The summary comment should also say that the element can be part of the description. A test should cover a non-numeric value on an element without a name attribute and expect InvalidXmlTaskDescriptionException.